The spawner component that places prefab blueprints is hard to read in several spots. It qualifies `transform`, `gameObject` and `GetComponent` with a redundant `base.` everywhere. The batching counters carry "frames" names even though they count spawned pieces, and the code needs a comment to explain the mismatch. The inventory scan keeps a throwaway local for the cheated flag. Numbered step comments such as "1." and "2." add noise across the plugin's files. I want this cleaned up so the code says what it does. Runtime behaviour must not change at all.

The spawner's setup code finds the "Visual" child and the dummy `BoxCollider` and destroys both. It derives `cleanName` from the object name, looks the blueprint up in `PrefabHammerPlugin.m_loadedBlueprints`, and destroys itself if the blueprint or its components are null. Throughout, it writes `base.transform`, `base.gameObject` and `base.GetComponent`. The spawner is a MonoBehaviour that does not seem to hide any of those members, so `base.` resolves to the same inherited members and only adds clutter. I'll drop the prefix in every spot: the Find, the collider lookup, the name cleanup, the error-path Destroy calls, the Start log, the basePos and baseRot capture, and the final dummy `Piece` lookup and Destroy. Before that, I still need to confirm nothing in this class declares its own `transform` or `gameObject`. If something did, the bare name would bind to it instead.

The bigger readability problem is in the batching coroutine. `framesInBatch` goes up once per spawned piece, and the coroutine yields when it reaches `batchSize`. So it counts pieces, and the existing comment has to say "This counts pieces, not frames" to warn the reader. That comment patches over a bad name. Renaming the variable to `piecesInBatch` makes that note unnecessary. The comment that stays should keep the facts that still matter: the coroutine yields once per `batchSize` spawned pieces, and skipped entries don't advance it. The second pass, which re-enables `WearNTear`, has the same issue with `enableFramesInBatch`. That counter goes up for every entry in `wearNTears`, including ones that turn out to be null. `enabledInBatch` is a closer name, though it counts visited entries, not only the ones that were really enabled. I accept that small imprecision because it is still far better than "frames". Renaming is better than rewriting the loop around a frame counter, because the yield-per-N-pieces behaviour is exactly what we want to keep.

In the resource-budget scan, both the player-inventory loop and the external-chest loop assign `item.m_cheated` to `isCheaty` and then test `!isCheaty`. Testing `!item.m_cheated` inline is equivalent and removes a line and a blank line in each loop. The `processedInventories` dedupe, the `TryGetValue` accumulation, and the try/catch logging stay as they are.

The numbered section comments ("1. Scan Player Inventory", "2. CraftFromContainers mod" and so on) add little. They also go stale as soon as a section moves. I'll strip the numbers and keep the descriptive text. The same pattern appears in the tab-layout code and in the BuildUi injection code elsewhere in the plugin, so those files should get the same treatment for consistency. In the tab-layout file there is also a `tabBkgRT2` / `tabBkgThreshold2` pair whose "2" suffix exists for no obvious reason. I'll rename those as well, after checking that no other local called `tabBkgRT` or `tabBkgThreshold` is already in scope in that method. A clash there would stop the build or change which variable is used.

Edge cases are mostly about preserving behaviour. The counters still reset to zero and yield at `>= batchSize`. Skipped or failed instantiations still don't count. Null `WearNTear` entries still advance the second-pass counter. The error paths still destroy the object and return. No log message text changes except through the values it interpolates, and those are the same.

A test should pin down that a blueprint of N spawnable components yields after every `batchSize` spawned pieces. It should check that skipped entries don't shift those yield points, that the re-enable pass yields on the same cadence, and that the budget totals exclude cheated items from both inventory sources.